Compiling the GUI produces noise: several files carry `using` directives that nothing uses, and there are small redundancies such as a temporary that is read only once. This is a cleanup pass to remove that clutter with no change in behaviour. The goal is quieter analyzer output and simpler code to review.

In this file, the header includes imports for System.Linq, System.ServiceProcess, System.Net.NetworkInformation, System.Runtime.InteropServices, System.Security.Principal and Microsoft.Win32. The code left in this UI file probably no longer needs any of them. Before deleting each one I still have to confirm that the build resolves every type without it, because a missing extension method from System.Linq fails only at compile time. System.Collections.Generic, System.Windows.Forms, System.Drawing and ZapretGui.Win stay. In the header paint handler, a local `tagline` holds Theme.Current.Tagline, and its only use is the final TextRenderer.DrawText. I will inline that read. Theme.Current does not change during a paint, so the drawn text stays the same.

The same sweep covers the other UI and core files. It drops unused usings, replaces lambdas such as `msg => Log(msg)` with method groups, and reads the loop variable `rb` instead of casting the sender. A build plus a quick visual check of each theme's header is enough. The tagline should still appear at the same position in Theme.Small with Theme.SidebarText.